In the role step of the wizard, switching roles quickly can leave the permissions summary and module toggles showing a role that is no longer selected. This happens when an earlier, slower permissions fetch finishes after a later one. The display should always match the role currently selected.

LoadRolePermissionsAsync looks up the role. When the DTO has no usable permission entry, it awaits _roleManagementService.GetPermissionsByRoleIdAsync and then writes the result into SelectedRolePermissions and the summary. If that call fails, the catch block clears SelectedRolePermissions, PermissionsSummary and the module toggles. Nothing links a finished fetch to the role that is selected now. So a stale fetch, on success or on error, can overwrite or wipe what a newer load already displayed.

I plan to add an integer counter field. Each call increments it and saves its own value. After the await, and at the start of the catch, the call returns early if the counter has moved on. I prefer this to a CancellationTokenSource because I don't know if the service method accepts a token, and the counter is simpler. The path that reads straight from the DTO never awaits, so it can't be overtaken and needs no check. A test should start load A with a delayed service call, then load B, then finish A last, both as success and as failure, and assert that B's permissions remain.